When the selection is for LF/MF, the session.coord_req temporary table is still built from the FM/TV coordination table. This gives the wrong "COORD REQUIRED" terrakeys for LF/MF notices. The table should be filled from the coordination table that matches the service being selected.

Today the "declare global temporary table session.coord_req" statement always selects the distinct terrakeys from m_sqlQuery.m_fmtv_coord where coord_st is 'COORD REQUIRED' and adm matches the escaped webSelPar.Adm. The request carries an isLfMf flag, and the SQL builder has an m_lfmf_coord table name. Even so, an LF/MF selection reads FM/TV coordination rows. Any later step that uses session.coord_req then sees terrakeys from the wrong service.

The smallest fix is to pick the table name inline from webSelPar.isLfMf when the statement is built. The rest stays the same: the filter, the escaping, the "on commit preserve rows with norecovery" clause, and the later drop. I should still check that m_lfmf_coord has the same coord_st, adm and terrakey columns. I should also check whether other queries in this method hardcode fmtv tables and need the same switch. A test should seed both coordination tables with different 'COORD REQUIRED' terrakeys. It should then assert that an LF/MF selection returns only the LF/MF ones, and that a non-LF/MF selection still returns the FM/TV ones.